The knight cannot be walked in the sandbox. When it is playable it ignores the Horizontal and Vertical input axes, so the scene tests cheat. They teleport the knight with SetPosition, and they force an ObtaTo enemy into patrolling or fleeing with setState. None of this is what a player actually does, so these paths are not really covered.

The playable knight should move with the axes. The sandbox should start with enemies that are already patrolling and already fleeing. The laserator should attack again when the knight walks away and then comes back.

Today the playable branch of Character's update never reads movement input. Walking the knight has no effect, which is why the laserator test moves it with Knight.SetPosition. The boost test also only checks speed and PM, never distance travelled. I want the playable knight to set its direction each frame from the normalized Horizontal and Vertical axes. With that in place, the boost test can first walk forward for one second and check that z ends near 7 at base speed. Then it presses Action2 and mouse1, walks back for one second, and expects z near -2.45, which is the 9.45 boosted speed applied from z = 7. Normalizing keeps diagonal input from moving faster, which matters for the later diagonal walk.

The laserator test currently asserts a single Fireball, teleports the knight far away, waits, and expects no fireball. I will replace the teleport with walking forward for a second and waiting two more, then check that no fireball exists. Then I will walk back diagonally for 1.2 seconds and expect a fireball again. For that to work, the tree has to tick when LaseratorIA turns onTheLookout back on. At the moment it ticks only while the player is in range, so the attack probably does not restart when the knight returns. I will add the tick in that branch and update the LaseratorTree summary to match. I am dropping the Assert.Single check because the fireball count at that moment depends on timing once the knight moves by input.

The patrol test calls setState on the one ObtaToEnemy in the middle of the test, after it has been following and waiting. That mixes three behaviours on one object and bypasses how enemies are actually configured, which is the initState field. Instead, the sandbox scene will build ObtaTo enemies through a small helper. The existing ObtaToEnemy keeps an empty initState. ObtaToPatrol starts at (-12,0,-12) in PATROLING and ObtaToFleeing starts at (12,0,-12) in FLEEING, each with the player as target and a PatrolPointManager.

The test records both start positions right after Start. Once the follow-and-wait assertions pass, it checks four things. The patroller has 6 patrol points. The patroller has moved more than 5 units from its start. The fleeing enemy still reports FLEEING. The fleeing enemy's distance from the origin has grown by more than 15. Those bounds leave room for frame timing while still proving the enemies move under their own initial states.